The summary comment on the v1 parameter value helper (ParamValue) has over-long, unevenly wrapped lines. One line runs far past the width the rest of the comment keeps to. I want the text rewrapped to a consistent width so it reads cleanly in editors and diffs. The wording itself should not change.

The doc comment above ParamValue explains how v1 parameters are read. Each parameter is asked for names through GetToRead, and the answers come back through SetReadData. It also gives the buffer layout by VType: long, double, DATETIME, UTF-16 text of VSize bytes, and one byte per flag. One line carries both the end of the group-read sentence and the start of the layout description, so it runs well past the other lines. The next lines then break at odd points.

I only reflow the last three lines so each stays near the width of the lines above. The wording, the VType numbering and the State 1 note stay exactly as they are. This is a comment-only change, so it has no effect on behaviour and there is nothing for a test to pin down. At most I check that the file still builds and that the XML doc comment stays well formed.